Validation of an outgoing invoice (NF de saída) rejects it with "Número de nota inválido!" even when its state registration (InscricaoEstadual) uses automatic numbering and the number is not filled in yet. Such invoices should validate, since the number comes later. Building the stock write-off entry should also not crash when no crop year (IdAnoAgricola) is set.

In the validation, the first part of the number check already skips automatic numbering: it only complains about an empty NumeroNotaFiscal when InscricaoEstadual exists and IsNumeracaoAutomatica is false. But the second part, Convert.ToInt64(NumeroNotaFiscal) == 0, runs for every invoice. Convert.ToInt64 of null gives 0, so a null number under automatic numbering still fails. I will make the zero check run only when InscricaoEstadual is null or not automatic. That keeps the rule for manual numbering. Because of short-circuiting, it also means the conversion never runs for automatic numbering, so an empty or non-numeric value cannot blow up there. I am not restructuring the whole condition; the smallest change is to guard the second part.

Separately, the history entry for the stock write-off reads IdAnoAgricola.Value, which throws when the crop year is null. GetValueOrDefault() yields 0 instead. Whether 0 is acceptable downstream probably needs a look. The test should set IsNumeracaoAutomatica to true, set NumeroNotaFiscal to null, and call Valida() to confirm it no longer reports the invalid-number error.